Analytics events from the hub go out under mixed categories. Engine Room opens and closes are logged as Buttons, the shop as Hub, and the noticeboard under its own category. Every hub screen should report under one shared hub category so that dashboards can group hub activity together.

In the Engine Room, the coroutine that opens the panel and the one that closes it each call TrackZapEvent.TrackEvent with Category.Buttons. The label is "Engine Room" and the value is "Opened" or "Closed". Other hub screens use Noticeboard, Hub or ScreenViewed for the same kind of event. The category set is being reorganised into upper-case groups such as HUB, SYSTEM_MENU, DAILY_BONUS and APP_LAUNCH. The old mixed-case names are going away, so these calls have to move to Category.HUB. I could leave Buttons in place, but it no longer says which area the event came from.

Only the category changes. The label and value strings stay the same, and so does where each call sits relative to Hub_SceneManager.isAnimating being cleared, so existing reports still line up by label. I still need to check whether any other file uses the old enum members, since removing them would break the build. A test should check that opening and closing the Engine Room each send exactly one HUB event with the label "Engine Room" and the right value.